Backup pruning does not reliably trim the catalogue down to the configured maximum. Fewer old backups are removed than expected, and catalogue entries that fail the loop's check stay listed and stall the cleanup. Pruning should remove every excess entry so storage and the catalogue stay bounded.

The pruning loop runs while i is below catalog.Entries.Count - maximumBackups, and that bound is evaluated again on every pass. Each successful removal shrinks Entries, so the bound drops while i rises, and the loop stops after about half the intended removals. There is a second problem. When an entry fails the if check (probably a test that its backup directory exists), nothing happens to it. It is not removed and index does not advance, so the remaining iterations keep looking at that same entry and do nothing.

I will compute the excess once, before the loop, so the number of passes is fixed. I will also add an else branch that drops such an entry from the catalogue at the same index. That keeps the existing idea of reading the same index again after a removal. A failed directory delete still logs a warning, increments index, and keeps that entry.

A test should build a catalogue larger than maximumBackups and include some entries that fail the check. It should then confirm that exactly the excess is dropped.